When the player hovers wooden arrows in the backpack while holding regular arrows of equal damage, the tooltip comparison card needs test coverage. It should show both cards with identical damage ranges and no difference marker. This keeps the equipped-item comparison from regressing for ammunition.

The tooltip shows a hovered item next to the equipped item it compares against. Here the hovered item is "Wooden arrow" and the equipped one is "(equipped) Arrow". Both are expected to read "Damage: 2-4" and "Weight: 0.1kg", with no delta text. I don't know whether the current comparison code treats ammunition specially or emits a zero difference, so that still needs a look. The test pins the expected behaviour: equal damage gives plain card text, not a "+0" annotation.

I'm writing it in the same style as the neighbouring tests. I use TestHost.Carry for "Arrow" (5) and "WoodenArrow" (3), GameHost.PutInHand on the arrows, and press I to open the inventory. Then I hover the DragHandler in the first BackPack slot and run a few frames. The assertions check the exact Cards() strings and that PlayerLoop.Exceptions stays empty. Exact string matching is the point, because it would catch any stray difference suffix.